In the line-splitting code that breaks long text into display lines, the variable that holds the current line has the unclear name `tyt`. The logic is already subtle, with punctuation breaks, short tails joined back and lines that cannot be split. A meaningless name makes it harder to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

The loop finds `nextSpaceIdx`, takes the text before it as the current line, and cuts `txt` down to the remainder starting at `nextEnd`. If that remainder is shorter than 12 characters, or the current line came out empty, the remainder is joined back onto the line and `txt` is cleared. Otherwise, if the remainder is shorter than `wLine * 0.95f`, `waitNext` is set. A non-empty current line is added to `rtexts`. All of this hangs on a variable called `tyt`, which says nothing about what it holds. I'm renaming it to `line`, because that is what it is. The same kind of cleanup is going on elsewhere with `tyty`, `fkk`, `mmy` and `tmp0`. I need to check that `line` doesn't clash with another local in the enclosing method, since C# rejects a shadowing local.

This is a rename and nothing else. The comparisons, the 12-character threshold, the 0.95 factor and the `IsNullOrEmpty` guard stay exactly as they are. No other code should change. An existing test on line splitting, if there is one, should give the same results. The cases worth pinning down are a short tail being joined back, a line that can't be split, and a break at punctuation.